The job scheduler code stops compiling once the project moves to the newer Quartz.NET release, whose scheduler calls (start, check, schedule, trigger, delete, list jobs) return tasks instead of plain values. Loops over job keys, checks like "does this job exist", and the running-jobs lookup all break. Scheduling, deleting, running a job now and checking whether a job is running should keep working as they do today, with the same method signatures for callers. Errors should still land in the existing try/catch blocks and be logged as before.

Right now this module treats every scheduler call as synchronous. CreateJobIfNecessary calls Start() when IsStarted is false, DeleteJobIfNecessary builds its own factory and walks GetJobGroupNames() and GetJobKeys(Nothing), deleting any key whose name matches the fixed job type key, the delete-all routine collects keys then calls DeleteJobs and Clear, RunJobNow checks CheckExists before TriggerJob with a refreshed data map, and IsJobRunning reads GetCurrentlyExecutingJobs into an IList. Against the task-based Quartz.NET API none of that holds: For Each over a Task does not compile, Not applied to a Task(Of Boolean) does not compile, and the executing-jobs result is now an IReadOnlyCollection rather than an IList.

The subtler problem is the calls that still compile, such as Start(), DeleteJob(jobKey), DeleteJobs, Clear and TriggerJob. Their return value is simply dropped, so they become fire-and-forget. Any exception they raise would sit inside an unobserved task instead of reaching the surrounding Try/Catch, and LogSchedulerAction would never record it. RunJobNow could also log "triggered" before the trigger has actually happened.

I could convert everything to Async/Await, but these are public Subs and Functions with Boolean and List returns, and making them async would ripple through every caller's signature. Keeping the synchronous surface and blocking on each task with GetAwaiter().GetResult() is the smaller, contained move. I prefer it over .Result or .Wait() because it rethrows the original exception rather than wrapping it in an AggregateException, so the existing logging with GetBaseException keeps producing the same kind of message. The one risk with blocking is a deadlock under a single-threaded synchronization context. Quartz probably awaits internally without capturing the context, but it still needs a look if any of these methods are called from a UI thread.

Every scheduler call in this module needs its result awaited this way. That covers Start, GetScheduler on the local factory in DeleteJobIfNecessary, GetJobGroupNames, GetJobKeys in all three places, DeleteJob, DeleteJobs, Clear, CheckExists, TriggerJob and GetCurrentlyExecutingJobs. The local in IsJobRunning changes to IReadOnlyCollection(Of IJobExecutionContext). The Any call on it still works through LINQ, and the IsNot Nothing guard stays. Beyond this module, the shared scheduler's InitializeScheduler and its CheckExists/ScheduleJob pair need the same treatment. Each job class has to implement an Execute that returns a Task, which I can do with a thin wrapper calling the existing Sub and returning Task.CompletedTask. The configured thread pool type also has to name DefaultThreadPool, since SimpleThreadPool is no longer what this release expects.

Behavior should otherwise be unchanged. DeleteJobIfNecessary still matches only the default CustomJobID key and still swallows its errors. The delete-all routine still clears triggers and calendars as well. RunJobNow still creates a missing job first and passes the refreshed data map to TriggerJob.

Tests should check several things. CreateJobIfNecessary leaves the scheduler started. RunJobNow on a job that does not exist yet creates it, fires it, and writes the Info log only after TriggerJob completes. IsJobRunning returns True while a job with the matching key is executing and False otherwise. After the delete-all routine, GetJobKeys returns nothing. A failure inside a scheduler call, for example a bad job store connection, should surface in the catch block and produce the Error log entry rather than vanishing.